COGS consolidation posts nothing for most cost items. Each cost item carries a Treez product type, but its product is looked up by the QuickBooks item full name, which does not match it. The product should be found by its Treez product type, so that COGS posts to the right accounts.

Today the COGS consolidation loop goes through default_CostItems. For each one it queries .ProductXref for rows whose QBItemFullName equals defaultCostItem.ItemType. ItemType is a Treez product type, not a QuickBooks item name, so the lookup compares values from two different vocabularies. When no row matches, or when several do, the item posts no COGS and logs nothing, so the failure is silent. The fix is to match on TreezValue, which is the Treez side of the cross-reference. This fits the vendor credit path, which now also finds products by TreezValue against the item name "as Bills do". I am keeping the existing rule of exactly one match. I will also update the comment above the loop so it names the field the lookup actually uses.

A test should give a cost item whose type equals one ProductXref TreezValue but differs from that row's QBItemFullName. It should check that the rounded amount lands once on that product's inventory asset account and once on the COGS account, so debits and credits balance. Two more cases should check that a type with no match, or with two matching rows, still posts nothing for that item.